The disk-cache constructor in the P12 manager carries leftovers that obscure what it does. It reads the entry assembly's GUID attributes and never uses them, it names a local `Path` that shadows `System.IO.Path`, and the save routine keeps a `DirectoryInfo` it never reads. I want this tidied with no change in behaviour, so the cache location and file handling are easy to follow.

Right now the constructor calls `Assembly.GetEntryAssembly()` and collects its `GuidAttribute` custom attributes into `customAttributes`, which nothing reads. It also builds the cache folder under the user profile (talteZa, tools, UserP12s) into a local string called `Path`. Because that local hides the `Path` class, every combine has to be written as `System.IO.Path.Combine`. The save method recreates the directory if it has gone missing and stores the result in `di`, which is also never read. I'll drop the unused assembly lookup. I'll rename the local to `folder` so plain `Path.Combine` resolves to the class. I'll call `Directory.CreateDirectory` without keeping its return value.

The folder and the `P12DiskCache` file name stay exactly as they are, so existing caches keep loading from the same `_FilePath`. Removing the last uses of `Assembly` and `GuidAttribute` may leave the `System.Reflection` and `System.Runtime.InteropServices` usings unused. That needs a check before I delete them. Related files are dropping the `Ep` alias for `faa.ffe` in the same spirit. A test should pin that `_FilePath` still ends in UserP12s/P12DiskCache under the profile, and that saving recreates a deleted folder.